UpdateRecords in WebDashboard accepts at most 29 positional string parameters after the stored procedure name. Some update procedure needs one more value, and today it cannot be passed through this helper. The goal is to allow a thirtieth value without breaking existing callers.

UpdateRecords takes spName and then param1 through param29, each an optional string defaulting to "". It probably dispatches on spName and binds these values to the procedure's parameters. A comment says that if spName matches no case, param1 is still returned, so an unknown name looks like success. A call that needs a thirtieth argument won't compile, or the value has to be dropped. I'm adding param30 with the same "" default. Every existing call keeps working, because spName and param1 through param29 keep their positions and the new one is optional and goes at the end. I'm not switching to a params array or a dictionary, even though the signature invites it, because that would touch every call site.

The new parameter is only useful if the spName case that needs it actually passes param30 to its command. That case body still needs checking or writing. Other methods with the same 29-parameter shape may need the same change. The unknown-name behaviour stays as it is. A test should call the affected procedure with param30 set and confirm that the stored value matches.